When an enemy spawns, it starts heading for its first waypoint before its setup has finished. That first leg can fail or behave differently from later legs. Each enemy should start walking its route only once it is fully initialised, so the first leg matches every later one.

During setup, the code first stores the last valid waypoint index in numberOfWaypoints. It then calls goToNextWaypoint straight away. Only after that does it set rayStartPosition from the transform, fetch meshAnimation with GetComponentInChildren<Animation>, and start the PlayStep coroutine into co. The last step looks up hero by finding "Hero". goToNextWaypoint probably uses some of that state, such as the animation, the ray origin or the step coroutine. On the first call that state is still unset, so the first leg can hit a null or a stale value.

I could add null guards inside goToNextWaypoint, but that would only hide the problem and leave the first leg behaving differently. The simpler fix is to make the first call after meshAnimation and co are set. The comment about WayPointPosition, TurnRightArray and WillTeleport length moves with the call. The call still runs before the hero lookup, so I need to check that goToNextWaypoint never reads hero; if it does, the call belongs after that lookup. A test should spawn an enemy and check that no exception occurs and that the first waypoint leg animates and moves like the later legs.